When conversion starts at the index of the last entry in the abbreviation list, that entry is silently skipped: nothing is converted and zero is returned. An entry added or changed at the end of the list should be converted like any other, so no data is lost in the V6.13 to V7.9 conversion.

The guard before the loop checks intStartIndex < tmpDestList.Count - 1. That requires at least two entries from the start index onward. With a count of 5, start index 3 passes but start index 4 returns 0 at once, even though index 4 is a valid last element. The loop below already runs from intStartIndex while i <= Count - 1, so it would handle a single trailing element fine. The guard is the only thing blocking it, an off-by-one error. I'll make the guard match the loop bound, intStartIndex <= Count - 1. I won't change the loop or add a special case for one element.

With the fix, start index 4 in a list of 5 converts, and start index 5 (equal to Count) still returns 0. An empty list with start index 0 also returns 0. The comment above the guard should be updated to say one entry is enough. A test should pin down the last-index case, the index equal to Count, and the empty list.